When I call BusScan on the EE31 protocol with a ComPortInfoBase, the devices it finds do not come back carrying that port info. QueryDevice already takes the same argument. Devices found by a bus scan should keep a reference to the port info the caller passed in, so callers can tell which port each device is on.

The public BusScan already accepts scanTimeoutMSec and an optional comPortInfo. After ensureConnection it calls the private busScan with only the address range, fwNeeded and the timeout, so comPortInfo is dropped. The fix is to pass comPortInfo on to busScan. Having the caller look up the port info again afterwards is not needed, because the caller already passed it in. The private busScan probably has to accept the extra parameter and set it on each Device it builds, and I still need to check that. When null is passed, the devices should simply get null, as before.

In the StandIn test with two devices, I give a fresh ComPortInfoBase with scan timeout 0 and assert with Assert.Same that the single found device, SN-0007, holds that exact instance. Assert.Same checks that it is the same object passed through, not a copy. The existing checks on fwNeeded and on the QueryDevice result stay as they are.